A zero entered as the reference length is currently accepted. The pulses-per-metre figure then becomes infinity or NaN, and that value is still saved to the settings. Separately, several stacking controls crash when the stack number box holds text that is not a whole number. This affects switching on automatic stacking, pressing the stack button, and the increment and decrement buttons. A zero reference length should be refused in the same way as unparseable text. A non-numeric stack number should not throw: it should fall back to 1, or leave the counter unchanged when stepping.

In the reference-length handler, the text is parsed with double.TryParse using the US culture. Only a failed parse is refused, with the asterisk sound and the "LengthReference is not double" log entry. A value of exactly zero passes, gets stored in this.dLengthReference for the settings, and then feeds the pulse-count calculation. The comment there already admits that the result becomes infinity or NaN and is saved anyway. The fix is to treat zero as a failed parse in that same check, so it takes the existing refusal path. Negative zero compares equal to zero, so it is caught too. I also drop that sentence from the comment. I leave non-zero negatives alone, because the up/down box already flips the sign and I don't want to redefine what a valid entry is here.

The stack number problem comes from int.Parse on textBoxStackNumber.Text in four places: CheckStackAuto_Checked, the do-stack click handler, ButtonStackCounterIncrement_Click and ButtonStackCounterDecrement_Click. Empty or non-numeric text throws from inside a WPF event handler. I could validate the box on input instead, but switching to int.TryParse at each use keeps the change local. It also matches how CheckStackAuto_Checked already treats the maximum stack count, where text that does not parse becomes 4.

The right fallback differs by handler. In CheckStackAuto_Checked, text that does not parse is rewritten to "1", which matches the clamping of the maximum stack count just above it. In the do-stack handler, I move the parse ahead of CommandDoStack. On failure, both the local number and the text box become 1 before the command goes out. CommandDoStack probably builds its command from the box, so this order keeps the sent value and the highlighted button consistent. That still needs a look to confirm. For increment and decrement I don't write anything back. A failed TryParse leaves temp at 0, which fails both range checks (greater than 0 and less than 16 for up, greater than 1 and less than 17 for down), so the number simply stays as it is. I update the doc comments on these handlers to say this.

Some edge cases stay as they are. A parsable number outside 1 to 16 still goes through the do-stack switch unchanged, and I'm not altering that. TryParse accepts the same surrounding whitespace as Parse, so valid input behaves the same. In CheckStackAuto_Checked the parsed value may not be used afterwards. I only need the text box left in a valid state there.

Tests should cover several cases. A reference length of "0" should play the refusal path and leave the stored dLengthReference and settings untouched, while "2.5" is still accepted. With "abc" in the stack number box, enabling automatic stacking should set the box to "1" without throwing. Pressing the stack button should send stack 1 and highlight button 1. Increment and decrement should leave "abc" in place, and "16" and "1" should still stop at their bounds.